The server's command dispatch routes cPand and Datalogic test devices nowhere: samples from a cPand go unread and barcodes from a Datalogic scanner are never fetched. Those devices should be handled like the robot and barcode cases so their tests run.

In this file, the switch on command.TestDevice.TestDeviceType sends both Robot and Robot2 to the branch that turns the API message id into a function name through Manager.Get_api_message_id and reads the sample by that name. Docking_station goes to the barcode branch, where only "Miscellaneous" sets a value. The device enum is gaining Jig1, Pt1Cover, cPand and Datalogic. In the other dispatch file, Robot2 becomes Jig1 and Docking_station becomes Pt1Cover. For this file, the cPand device should share the robot reading path, and Datalogic should take the barcode path.

I am replacing the labels instead of adding new ones. That matches the other file, where the old labels are swapped out rather than kept. The catch is that Robot2 and Docking_station commands will no longer reach these branches here. I still need to check where those values are assigned and whether anything else relies on them. Get_api_message_id must also resolve message ids for cPand and Datalogic, or the function name comes back unmatched. A test should send a cPand command and confirm the sample-reading path runs. It should also send a Datalogic "Miscellaneous" command and confirm the barcode value gets set.